Turrets misbehave around their trigger and their tracers. A turret that is wrecked keeps shooting, and a turret whose target moves out of its shoot range, while still inside its track range, also keeps shooting. Each should hold its fire, and a repaired turret should start firing again. Tracer shells that a turret fires should draw exactly one trail ribbon each, whether the shell is a fresh copy or one reused from the pool. Today a fresh copy probably does not. The ground tests should prove all of this.

In Tracker, the comment says the turret turns within the track range but fires only within the shorter shoot range and the cone. However, nothing clears weapons.triggered before the range checks. Once the target has been in the shoot range, the trigger stays pressed after the target moves beyond shootDistanceSqr. Turret.ApplyDamage disables the tracker, and that freezes the trigger in whatever state it was in, so the wreck keeps firing. The fix is to clear weapons.triggered at the top of each tracker update, before the range checks, and also in ApplyDamage. Clearing it only in ApplyDamage would leave the out-of-range case broken.

For tracers, CreatePooled gives a reused copy Activate only when activate is set, and Weapon passes false so it can set the fuze and then activate the copy itself. A fresh copy is instead instantiated and activates itself in its own Start/Init. Weapon then activates it a second time, so its trail probably registers twice. I'll broadcast Deactivate to a new copy when activate is false, so both paths end in the same state before Weapon activates them. The doc comment on CreatePooled needs to say this. EffectsTests.Trail must become internal so another test class can build a trailed shell.

Ammo is the handle for the tests, since a shot takes a round and a round reloads only while the trigger is released. For the wreck, ammo should rise within a second. After the crew repairs the turret, ammo should fall. After I scale the tracked position by 2.8, which puts the target past the 1800 m shoot range but still inside the track range, ammo should rise again. For tracers, each frame the renderer should draw four vertices per live TimeTrailSection. Ammo should end below 80, which shows that more than 20 shots went out and so pooled copies were reused.